Several identifiers in the MysticLight code are misspelled. The motherboard info field for chipset type is called "Chipest_Type", and many service command names spell "MYSTIC" as "MYSITC": the breathing, flash, dual flash, LED color, marquee, rainbow, meteor, lightning and stack V2 commands. The typos make the code harder to search, read and maintain, and anyone looking for the correct spelling will not find these names. The names should be spelled correctly everywhere, with no change in behaviour: the same data copied from WMI and the same commands sent to the service.

Right now this file copies motherboard details from WMI_MB_Info into MB_Info in two places. One is the path that returns true. The other sets App_Content.Support_ASUS_MB and returns false. Both copy Product, Version, Chipest_Type and Market. Further down, the Mystic light setters write their parameters to the ini file through App_Content.class_ini.IniWriteValue. Then they call cli.Execute with a ServiceCommand value whose name contains the transposed "MYSITC". These are SetMysticMarqueeModeV2, SetMysticRainbowModeV2, SetMysticMeteorModeV2, SetMysticStackV2, and the breathing, flash, dual flash, LED color and lightning setters.

Nothing is broken at runtime. The names are only spelled wrong, and the spelling is at least consistent, so everything compiles and works. The cost is to readability and searchability. Anyone grepping for "Chipset" or "MYSTIC" misses these names. Whoever adds the next command has to copy the typo or end up with mixed spellings.

I want real renames, not aliases. There are two ways to do it: add correctly spelled members next to the old ones, or mark the old ones obsolete. I'd rather do a clean rename, because these identifiers look internal to the project. The chipset field sits on a plain field-based struct and on a property-based WMI class. The commands live in the ServiceCommand type. Keeping both spellings would just keep the confusion. So I rename Chipest_Type to Chipset_Type in both the struct and the WMI-backed class. I rename every WM_SET_MYSITC_* member of ServiceCommand to WM_SET_MYSTIC_*, and update each use in this file to match.

The compiler does most of the checking for me: any reference I miss fails to build. I still need to check other places. Anything that looks names up by string, such as reflection, serialization, or a WMI query that maps by property name, would not fail to build. That matters most for the WMI class property. If it is filled by matching a WMI property called "Chipest_Type", renaming it could quietly leave it empty, so I need to look at how that class is populated. The same goes for ServiceCommand. If the service side or a shared contract also defines these names, both sides must be renamed together. The numeric values must stay the same, because what travels to the service is probably the value, not the name. The ini keys written here ("range", "onTime", "offTime", "darkTime", "G", "B", "index2") stay as they are, so saved settings are not affected.

I also want to search the rest of the project for leftover "MYSITC" and "Chipest" spellings in comments, strings and resources. That way the cleanup is complete and not patchy.

A test should pin down that behaviour does not change. For each renamed command, the ServiceCommand value should equal the value the old name had, so the service still gets the same command. For the motherboard path, a test should feed WMI_MB_Info a known chipset string and check that MB_Info.Chipset_Type ends up with it on both branches: the one that returns true and the ASUS-support one that returns false. That catches a silently broken WMI property mapping, which the compiler would not.